The value-list code in the grid is hard to read. Several property getters use a local called `flag` for a value that is a string, not a flag. Other locals have names such as `vtmp` and `ao`, or names such as `columnStyleSaved` that point to the wrong owner. Some casts convert a value to the type it already has, and some temporaries are used once and then never again. I want this file tidied so that it reads clearly. The observable behaviour must stay exactly the same: return values, view-state layout and exceptions. Other grid files are getting the same tidy-up.

The getters for Key, DataMember, DisplayMember, ValueMember and Prompt each read the StateBag into a local called `flag`. They return it cast to string, or null when it is missing. That name suggests a boolean, so it misleads a reader. I'll rename it to `val` in every getter. The sibling item class uses the same pattern, and it gets the same rename so the two classes match. Elsewhere I'll replace `vtmp` in the CopyFrom loop with `itemCopy` and `ao` in BindList with `dataItem`. In SaveViewState, `columnStyleSaved` becomes `styleSaved`, because the state belongs to the list's own Style and not to a column's.

Several casts do nothing. In the WebCombo setter, `value` already has a UniqueID, so casting it to System.Web.UI.Control first adds nothing. In DisplayStyle, the value is already a ValueListDisplayStyle. In CopyFrom, `passin.Style` already has the type that Style.CopyFrom expects. In LoadViewState, `myState[0]` is already an object. Dropping these casts changes neither the compiled types nor what happens at runtime. The WebCombo setter still reads UniqueID before anything else, so a null value still fails at that point.

The temporaries need more care, because inlining them could change how often a getter runs. GetComboGrid currently copies WebCombo into a local and then indexes Controls[0]. Reading the property once inline does the same thing. The DataSource and DataMember setters copy WebCombo into a local only to test it for null, then call GetComboGrid, which reads WebCombo again. If I test WebCombo directly, the property is still read twice on that path: once for the test and once inside GetComboGrid. The count stays the same, which matters if the getter does a page lookup through GetWebComboCtl. In GetWebComboCtl, `ctlId` is only a copy of the parameter. In the data-binding path, the IEnumerable local exists only to pass the source to BindList. Both can go.

I considered caching the inner grid in the two setters or adding a null check on it. I'm leaving that alone. GetComboGrid returns null when the combo's first child is not an UltraWebGrid, and today the setters then throw on `grid.DataSource`. Writing `GetComboGrid().DataSource` throws at the same point. Adding a guard would be a behaviour change, and this task is not supposed to make one. The other visible edge cases also stay as they are. An unset Key reads as null. BindList still throws when the display member is null, through ToString. An empty ValueListItems collection in the source still leaves the target's items untouched.

The view-state format must not move. LoadViewState still requires a three-element array and throws ArgumentException("Invalid ViewState") otherwise. SaveViewState still fills slots 0, 1 and 2 with the bag, the style and the items, and returns null when all three are empty. Only the local's name changes there.

Tests should confirm that nothing changes. The string getters should return null when unset and the stored string when set. Setting DataSource or DataMember with a linked combo should reach the combo's inner grid. CopyFrom should produce distinct ValueListItem instances with equal contents. BindList should map display and value members for each element. A save/load round trip should keep the three-slot layout, and an untouched list should save as null. The neighbouring cell, item and data-binding files get the same kind of renames and cast removals, and they need the same checks.